Two puzzle-screen behaviours need fixing and locking in with tests. First, a loose piece that is pressed, dragged a little and released back at its starting point should turn, just as a tap does. Second, when the player picks a different picture that uses the same grid size and seed, the old cut must not be reused, because the new picture's pieces would then come from the wrong image.

The existing rotation test taps pieces until one is normal and locked, then checks that a locked piece no longer turns. Nothing covers a press that moves and comes back. I suspect a tiny drag is counted as a drag and not a tap, so the piece does not turn. To cover it, I click the Filter, take a piece that is off the field and not yet upright, and drop it in its own cell. I record its RotationDirection, press at its screen point, drag up by one pixel, drag back, and release over the Field. After 15 frames the direction should differ. RotationDirection lives in PuzzleGame.Game.Piece, so the file needs that using. I still need to check that the scene helpers DropInOwnCell and ScreenOf exist, or add them.

For the picture swap, the check on whether a cut must be redone seems to depend only on scale and seed. Two pictures from the same set then share the cached result. I would rather make the check depend on the texture path too than clear the cache every time a picture is chosen. That keeps reuse working when the same picture is reopened.

The new test loads picture 0, reads the texture paths of pictures 0 and 1 in BrightColors, and takes the saved seed. With scale 0.5 and that seed, it asserts PreparationRequired is true for the first path. After loading the second texture into TextureWizard.originalTexture, it asserts false for the second path. So the answer follows which picture is loaded, not just grid and seed.